Several problems in the privilege handling code give wrong answers. The administrator check reports "admin" for a UAC-filtered standard token, because it only checks that the Administrators group is present, not that it is enabled. In 64-bit processes it also reads the group list at the wrong offset. The elevation step can report the object as elevated even when enabling the requested privileges failed. Reverting elevation switches off every privilege in the thread token, not just the ones we turned on. The admin and elevated flags must be correct, and reverting must touch only our own privileges.

The admin check reads `TOKEN_GROUPS` by hand. It reads the group count from the start of the buffer, then steps past it by a fixed 4 bytes before marshalling each `SID_AND_ATTRIBUTES`. The array after the count is aligned to a pointer. In a 64-bit process the first entry therefore starts 8 bytes in, and every read there is misaligned garbage. Using `IntPtr.Size` as the step gives 4 on 32-bit and 8 on 64-bit. That matches the native layout without adding an architecture branch. The per-entry step already uses `Marshal.SizeOf(typeof(SID_AND_ATTRIBUTES))`, so it adapts on its own. The explanatory comment needs its example updated to 16-byte entries at base + 8 + 32.

The second flaw is in the same loop. A match on `WinBuiltinAdministratorsSid` sets `admin` without looking at `Attributes`. In a filtered token the Administrators group is still listed but marked deny-only, so the SE_GROUP_ENABLED bit (0x4) is clear. I want the loop to count the group only when that bit is set. I considered asking the system whether the token is elevated as a separate approach. But the existing loop already has the attributes in hand, and checking the enabled bit is the smallest change that fixes the false positive.

In the elevation path, the return value of `EnablePrivilege` is thrown away. `IsElevated` then depends only on `HasPrivilege(this.privileges.First())`. That could be true because the privilege was already enabled, or it could mislead after a partial failure. Capturing the result and requiring both conditions keeps the existing "check only the first privilege" rule and its comment, and stops a failed enable from looking like success.

Revert currently calls `Privilege.SetPrivilege(privilegesList, true)`. Per the existing comment, that true is DisableAllPrivileges, which clears privileges the thread had before we touched it. I'll pass false instead, and map each entry to a new `LUID_AND_ATTRIBUTES` with the same `Luid` and `Attributes` set to 0, so that only the listed privileges are disabled. The mapping uses LINQ `Select`/`ToList`. `First()` is already used in this file, so the namespace is probably imported, but I should confirm. I also need to confirm that `SetPrivilege` accepts a list of that element type and passes the attributes through unchanged.

Tests should cover these cases. On a 64-bit run, a process that really is elevated is reported as admin. A filtered administrator token is reported as not admin, and so is a standard user. If `EnablePrivilege` is made to fail, `IsElevated` stays false. After revert, a privilege that was enabled before elevation and is not in the list remains enabled, while the listed ones are disabled.